getPatientProfit in the trans_pay class sums sale rows by type code, but those sale-row codes are not defined anywhere, so the code cannot build. They need real values that never match a payment code, so a payment row is never counted as a sale in a patient's profit.

getPatientProfit probably refers to sale kinds such as charge, image, lens, retail, solution, spare, vision rehab and custom service, but nothing in the program gives them numbers. I can't borrow numbers from TransPTypes, because its payment codes run up to 26. Any overlap would let a payment row be summed as a sale. I could add the sale kinds to TransPTypes itself, but that mixes sales into an enum that means payment kinds. So I'll declare them as public int constants on this class, next to tableName, starting at 30 with a gap above 26. A doc comment will record why those values were chosen.

I still need to check whether any stored trans_pay rows already use codes in 30 to 37, and whether any other code writes sale rows with different numbers. Those would break the sums. In the same effort I'm giving patientDataWrapper its missing DataElementField ids, placed after MU.MedRecFieldRef's range. A test should confirm that getPatientProfit adds up rows with each sale code and ignores a payment row with a code of 26 or lower.